The Explorer "Open in Melratra" context-menu registration still uses the old "bravolia" name. It appears both in the executable path it builds and in the registry shell key it writes. Users should see the entry registered under Melratra's own name and pointing at melratra.exe, so the menu matches the product.

The registration code builds `sname` from `LocalApplicationData` plus a WindowsApps path ending in bravolia.exe -%1. It then runs cmd.exe with a Reg Add command that writes the default value "Open in Melratra" under HKEY_CURRENT_USER\Software\Classes\Directory\shell\bravolia. The display text already says Melratra, but the key name and the executable name still carry the leftover identifier. I am renaming both to melratra and leaving the rest of the flow alone, including the cmd.exe invocation, UseShellExecute and the /f flag.

There are edge cases. Users who already registered will keep a stale `bravolia` key next to the new one, and this step does not remove it. The LocalApplicationData path is joined without a separator and already ends in Local, so "Local\\Microsoft..." looks doubled. That probably needs a separate look. I should also check other places that reference the key or the exe name, such as an unregister routine.

In a related file, the excluded context-menu list now adds the "Melratra" RegistryOpenIn entry twice. That is harmless but worth a check.

A test should pin down the key path and the exe name in the built strings.